Past its unlock level, the cross promotion now takes the first boost offer's turn in the machine. This breaks the boost offer toast test, which expects that first offer 90 s into play. The test should again see the offer toast appear and dismiss itself.

The toast test plays a player saved past the wheel at level 6, waits, and expects the boost offer toast with price "10" about 90 s in. A cross promotion now exists that, past its unlock level, claims that first slot. So the test would probably get the cross promo toast instead. The test is about the boost offer, not the cross promo, so rather than shifting its timings I mark the cross promotion as shown lately. With BoostManager::CrossPromoShown set to DateTime.Now, it presumably yields the turn back to the offer.

To do that I keep the directory from SavedGame.player_past_the_wheel(6) and call SavedGame.edit on it with that key and a DateTime. Saving needs to handle DateTime, so the save helper must route it to SaveSystem.set_date. The JobBoostsTests purchase test needs the same seed. The test's assertions stay as they are: no toast in the first dump, the priced offer in the second, and gone in the third.